The race tests never check what happens to a single piece on the way to the finish. Nobody verifies that the piece blinks smoothly when it hits an obstacle, with its body's alpha actually dipping and never jumping sharply. Nobody verifies that it eases to a stop at the finish line instead of snapping there. I want a test that plays one full race and pins down both behaviours, so regressions in either show up.

The race harness's Jogar advances the game a tenth of a second at a time. After each step it shows the level's Partida object and stops once a logged line contains the given text. I need the player piece's own state at every step, so Jogar should take an optional object name, still defaulting to "Partida". That way I can show "Jogador1(Clone)" and read its position and child lines, including Corpo with its colour. Existing callers keep working unchanged. Playing one player through the race also depends on the question queues handling player numbers generally. That is why Portal.AdPergunta should add a missing key and BaralharPerguntas should fill every player's key.

The test sets the race up with PARA_A_CORRIDA, submits, and collects lines until "mostrar: Terminado". For the blink, I parse the last two hex digits of each Corpo line as alpha. I assert that some value is below 0xFF and that no frame-to-frame rise exceeds 20. The bound is loose enough that a wrap past zero (a jump near 0xFF) still fails it. For the stop, I parse the z coordinate from the last three Jogador1(Clone) lines with invariant culture and assert the final step is shorter than the one before. Both asserts print the values so a failure is readable.